The shared inventory page still reaches straight into the database, entity and domain service layers. That ties it to server-side hosting, so it cannot run in a client that only talks to the API. The page should load and act on inventory through the typed API clients and DTOs, and show or hide tax setup based on the signed-in user's permissions.

Today the code-behind imports POS.Shared.Data, the entity namespace and the accounting, infrastructure and inventory service namespaces. That means its state is probably built from entities and services resolved in-process. To make the page host-agnostic, I am swapping those imports for POS.Shared.Dtos and POS.Shared.Services. I am injecting IClientAuthService, OwnerAdminApiClient and InventoryApiClient, and holding page state as DTOs: outlets, the adjustment, the overview, approval and tax rules, audit logs, the stock ledger, and a dictionary of tax edits. Items are keyed by a product/variant string, not by entity references, so an item without a variant id gets the key suffix 0.

The partial next to this one wires OnInitializedAsync to LoadPageAsync. It also adds the helpers that rebuild the tax edits, clear stale selections and load the ledger through InventoryApiClient, plus a permission check that gates the tax setup. The markup and any DI registration for these clients probably need a look too. A test should check that a null variant maps to key suffix 0, that selection resets after reload, and that ledger errors do not overwrite an earlier _errorMessage.